Two time-query properties in this class keep the current file time in a local variable named `newHandle`. Nothing there is a handle, so a reader can easily think the code is allocating or tracking some resource. The variable should be renamed to match what it holds. This is part of a wider cleanup of misleading and misspelled local names, and behaviour must not change.

The two getters take `DateTime.Now`, call `ToFileTime()` on it, divide by `c_FileTimeMultipler` and store the result in a local. If that value is greater than the stored last-query time (`m_recLastQueryTime` in one getter, `m_bbLastQueryTime` in the other), they update the stored value. If the matching start time (`m_fileStartTime` or `m_bbStartTime`) is still zero, they also initialise it. The local is only a coarsened timestamp, but it is called `newHandle`, which is probably a leftover from copied code and misleads anyone who reads it. I am renaming it to `queryTime` so it matches the fields it is compared against.

The rename is purely local. I keep the arithmetic, the strict greater-than comparison and the zero-check on the start time exactly as they are, and both getters get the same name so they stay parallel. I am not changing other oddities such as the spelling of `c_FileTimeMultipler` or the repeated `DateTime.Now` call, because that would widen the scope. Other files are getting similar name fixes. No new test is needed. Any existing behaviour checks should still pass, since the compiled logic is unchanged.